The GameController's UI object references (text, kid, aliveUI, deadUI, smallKid) are typed as components. They are used only to show and hide whole objects, so every use has to reach through to the GameObject. They should be plain GameObject references, which makes the intent clear and the calls simpler.

Right now each of these fields is reached through `.gameObject` before `SetActive` is called. That happens for text and kid when the start sequence ends, for aliveUI and deadUI in GameOver, and for smallKid in the Show coroutine. Nothing visible here uses any component-specific member of them. The one other use in view is `text.transform.position`, and a GameObject exposes that too. So the component typing adds nothing, and the fields can be GameObject references with `SetActive` called on them directly. Changing the field declarations to GameObject is a required part of this, because the direct `SetActive` calls only compile once those fields are GameObjects.

Retyping a serialized field probably drops the references already assigned in the scene or prefab. They will need to be reassigned in the Inspector, and I need to check that. I also need to check whether any other script reads these fields expecting a component. A manual check should cover three things: the intro text and kid hide when start turns false, GameOver swaps aliveUI for deadUI, and smallKid appears after the 0.5 second wait.